Cash receipts and cash payments go through the same journal-creation path and are treated the same way. A payment and a receipt differ, though: a payment may be paid out by an electronic payment, and a receipt may be taken to the bank by a bank deposit. The journal built for each event should reflect which kind it is, so the posted lines come out right for each case.

Today the cash receipt override of CreateJournalTransaction calls the shared helper with the context, the event, SourceJournalType.CashReceipt and the event's finance lines. It then sets Is13Period from DateOccurredIs13Period, and the journal lines are cleared for reconciliation readiness afterwards. The cash payment override makes the same call with SourceJournalType.CashExpense. Only the SourceJournalType in each call tells the helper whether it is building a payment or a receipt. The new query repositories answer whether a payment is included in an electronic payment and whether an event is included in a bank deposit. That is probably the distinction the helper needs.

I am giving the shared helper an explicit boolean. The receipt side passes false and the payment side passes true. I prefer this to having the helper infer the kind from the SourceJournalType, because the flag makes the intent visible at each call site. The helper signature and any other callers still need a look. The order of the 13-period flag and the clearing step stays as it is. A test should build one receipt and one payment through JournalServiceTests and pin down the journal lines each one produces.